The extended Module C update-time calculation still refers to operand types by old names: integer-memory, XB, auxiliary-octal and LINKH. Elsewhere the project now uses one set of operand type names for memory, integer, auxiliary, octal, real and BCD. So this calculation no longer lines up with the rest of the code and probably no longer builds. It should classify operands the same way its sibling update-time routine does. Memory and integer operands go in the memory/integer cost bucket, and auxiliary and octal operands go in the auxiliary/octal bucket. The reported update time must stay correct.

GetTempoAtualização starts from TEMPO_PROCESSAMENTO_PROFIBUS_MS and adds four cost terms, then multiplies the total by 1000. The first is the operand bytes of two memory-like types, scaled by TEMPO_PROCESSAMENTO_BYTE_MEM_INT. The second is the bytes of two auxiliary-like types, scaled by TEMPO_PROCESSAMENTO_BYTE_AUX_OCT. The last two count the relations that use those same pairs, scaled by the RELACAO constants. Today the pairs are named tpINT_MEMORIA with tpXB, and tpAUX_OCTAL with tpLINKH. Other code that switches on Drabevex.KDrabevex.TipoDrabevex now uses AL_MEM, AL_INT, AL_REAL, AL_BCD, AL_OCT and AL_AUX. So the enum has probably been unified, and these old members need replacing.

The other extended Module C update-time routine already groups AL_MEM with AL_INT for the memory/integer constants, and AL_AUX with AL_OCT for the auxiliary/octal constants. I'll use exactly that grouping here so both calculations agree: tpINT_MEMORIA becomes AL_INT, tpXB becomes AL_MEM, tpAUX_OCTAL becomes AL_AUX, and tpLINKH becomes AL_OCT. Each pair is added before it is multiplied, so the order within a pair doesn't matter. I'm keeping the formula, the constants and the final multiply by 1000 unchanged. The job is to map names, not to retune timings. I'm not adding AL_REAL or AL_BCD to any bucket, because the sibling routine doesn't weight them either. Adding them would quietly change the reported time.

It still needs a check that getQtdBytesOperRelacoes and getQtdRelacoesUsamOper in this class accept the new enum values. It also needs a check that nothing else in the file refers to the old tp* names. A test should build relation lists that use memory, integer, auxiliary and octal operands. It should confirm that each type lands in its intended bucket, and that the result matches the sibling routine for the same input. It should also confirm that an empty list returns only the Profibus base term times 1000.